The JSON wrapper's Equals ignores letter case, but its GetHashCode is case-sensitive. Two instances can compare equal yet hash differently, which breaks hashed collections. Payloads whose values differ only in case, such as passwords, also count as equal. Equality should be case-sensitive and agree with the hash.

Equals currently checks that the input is not null, then compares _jsonString against input.ToJson() using string.Compare with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which depends on letter case. So two wrappers differing only in case are equal but usually land in different buckets, which breaks the Equals/GetHashCode contract. One fix is to make the hash case-insensitive with StringComparer.OrdinalIgnoreCase. I don't want that, because JSON keys and values are case-significant, and values that differ only in case should not be equal. I'll switch the comparison to StringComparison.Ordinal and drop the comments that describe the mismatch.

Whitespace, key order and formatting still count. A null _jsonString still equals only a null ToJson(), and GetHashCode still throws on null. The same pattern repeats across many generated wrapper classes, so each one needs the same edit. Tests should check that case-only differences are unequal, that identical text is equal with equal hashes, and that null handling is unchanged.